Sending the same order a second time fails. After an order PDF has been written and mailed, pressing "Auftrag senden" again for the same order number (for example to resend or after a change) cannot rewrite Orders\auft-17.pdf, because the file is still held open from the previous run. The second mail never goes out. Re-sending an order must work repeatedly within one session: each run should regenerate the PDF, overwrite the earlier one and deliver a mail with the PDF attached.

The code now opens the output with a FileStream in FileMode.Create that is passed inline to PdfStamper, so nothing keeps a reference to it. The comment says stamper.Close() writes and closes the output. I believe the stamper closes only its own writer and leaves the underlying stream open, though that still needs a check. The mail path also builds the attachment as new Attachment(asModule.outOrderFileName), which opens the file by path and probably keeps the handle until the Attachment or MailMessage is disposed. Either handle is enough to make the next new FileStream(..., FileMode.Create) throw. The existing comment already says that in that case nothing below it runs.

I will fix both holders. The FileStream goes into a local, outPdf, and I close it explicitly after stamper.Close(), before any attaching or mail-client handoff. For the attachment, I read the PDF with File.ReadAllBytes into a MemoryStream and pass Path.GetFileName plus "application/pdf", so the mail keeps the same filename and no file handle outlives the read. I could instead track down and dispose the Attachment/MailMessage after sending, but that depends on every send path disposing correctly, including failure paths. Reading the file into memory is local and needs no changes to those paths. PDFs of this size make the memory cost trivial. Wrapping in using blocks would be tidier, but an explicit Close keeps the ordering with stamper.Close visible and matches the surrounding style.

The test T4 should run RunSenden twice against the SMTP listener. It should assert two messages arrived and that the second still carries To: info@carrier.example and filename=auft-17.pdf. That pins both the overwrite and the preserved attachment name. The final PDF must still contain the order data.